The wave file reading and writing code is cluttered with explicit casts that the compiler would apply on its own, which makes the size and length arithmetic harder to read and draws redundant-cast warnings. I want those casts gone from the chunk parsing and format writing, with every computed value, including the data length and how much extension data is read or written, staying exactly as it is today.

In the chunk parser, `extra` is computed by casting `m_Format.cbSize` (a short, judging by the `( short )0` fallback) to int before passing it to `Math.Min` alongside `size - 18`. The data length is computed by casting `size` to uint and then to long before comparing it with `m_Stream.Length - m_DataPos`. The writer does the same int cast on `cbSize` against `extension.Length`. In each case overload resolution already picks the same `Math.Min` overload. short widens implicitly to int with its sign kept, and uint widens implicitly to long by zero-extension. So the outer casts are noise, and I can drop them with no change in behaviour.

The one cast I must keep is `( uint )size`. Without it, a chunk size with the high bit set would be read as negative, and the length would be clamped to a negative number instead of to the remaining stream. A negative `cbSize` still gives a negative `extra`, and the `extra > 0` guard skips the read, same as now. The writer path keeps its behaviour for the same reason. A test should read a file whose data chunk size exceeds the stream, and one with a large unsigned size, and check that `m_Length` equals the remaining bytes. A round trip of a format chunk with extension bytes should come out byte-identical.